The rule that decides whether the selected voice counts as Croatian is written out twice in SpeechService. It appears once where a voice is chosen explicitly and once where the startup selection is settled. Both copies test for an Azure voice, a label containing "(hr", or a name containing "Matej". Because the two copies live in different places, a future tweak could easily update one and miss the other, and then startup and manual selection would silently disagree. The rule should live in one place with unchanged behaviour.

Right now `_croatianVoiceSelected` is computed in two places. The method that handles a chosen voice `glas` sets it. So does the later block that runs when `_odabrani` is not null, which recomputes it even if ProbajNaciHrvatskiSapi had already set it. Both spell out the same three-part condition. The Nacin is Azure, or Prikaz contains "(hr" case-insensitively, or Prikaz contains "Matej" case-insensitively. The comment in the first place even says it follows "the same rule as at startup", which shows the duplication is intended and only held together by copy-paste.

I'll pull the condition into a private static predicate that takes a Glas and have both sites call it. Static fits because the rule depends only on the voice and no instance state. I'll move the explanatory comment about what counts as Croatian onto the helper's doc summary. The startup site keeps only the note about overriding ProbajNaciHrvatskiSapi's earlier result. An alternative would be a property on Glas itself. But that spreads speech-selection policy into the voice type, and other code may construct Glas where the rule shouldn't apply, so a local helper is the smaller move. Nothing else should need changing. The SelectVoice calls for SAPI voices stay where they are.

Behaviour must be identical, so the order of checks and the OrdinalIgnoreCase comparisons stay exactly as they are. A test should pin down that an Azure voice and labels containing "(hr" or "Matej" yield true. It should also check that some other SAPI or OneCore voice yields false, and that both the explicit selection path and the startup path agree for the same voice.